The creature effect compiler still speaks the old effect vocabulary. The runtime and authoring side now describe persistence as "reset on scene change" versus "persist within the run". Stacking is now refresh duration, add stacks and refresh, or ignore the new application. Modifier modes are now flat, percent-add and multiplier. The set of stats an effect can modify has also changed, so effect assets no longer compile into the catalog. Every authored value should map one to one onto its runtime counterpart, and anything unmapped should still fail compilation loudly.

Right now the compiler turns each authored effect into a CreatureEffectDefinition. It does this through a handful of private switch-based mappers. Persistence comes from a bool: true picks ResetOnSceneChange, false picks Persistent. Stacking maps Refresh, Stack and Replace. Modifier modes map Additive, Multiplicative and Override. The stat mapper covers a fixed list that includes HitReactionResistance, MinimumDamageTaken and ActionSpeedMultiplier. Every mapper ends in a default that throws ArgumentOutOfRangeException, so an unknown value stops compilation instead of vanishing.

The effect vocabulary has been reworked on both sides. The new catalog tests expect a compiled effect to carry AddStacksAndRefresh, PersistWithinRun and a MovementSpeedMultiplier modifier. The run card compiler is moving to a stat list with MaxHealth and MovementSpeedMultiplier in it. This compiler still names members that no longer exist, so it stops building until its mappers follow. This is not a new feature. The job is to keep the compiler a thin, exhaustive translation between two enums that moved together.

I keep the structure exactly as it is: explicit switches with a throwing default, and no cast by underlying value or name-based parse. Casting would quietly produce wrong results if the two enums ever ordered their members differently. Parsing by name would turn a missing member into a runtime surprise rather than a visible case. The explicit form also keeps the promise in the doc comments, that an authoring value without a case fails compilation. The persistence bool keeps its shape. Only the false branch now yields PersistWithinRun, and the inline comment has to say so.

Some of the renames are not cosmetic. Replace becoming IgnoreNew, and Override becoming Multiplier, change behaviour, not just spelling. Any asset authored under the old meaning would now act differently. That probably belongs to whoever migrates the serialized assets, not to this mapper. Still, I want to check that existing effect assets serialize their enum fields in a way that lands on the intended new member. I also need to confirm that no authoring value quietly hits the throwing default after the change.

The stat mapper drops MinimumDamageTaken and ActionSpeedMultiplier and gains MovementSpeedMultiplier. That takes the effect-modifiable set from nine stats to eight, and the summary comment must state eight. The modifier-mode summary comment should name Flat, PercentAdd and Multiplier. The effect-modifiable set is deliberately narrower than the full stat enum. Any stat the new enum has but effects should not touch must stay unmapped, so it keeps failing rather than being accepted by accident. Outside this file, the authoring enums, the runtime enums, whatever applies stacking and modifier modes at runtime, and the effect assets themselves all have to agree. I still need to look at each of them.

The test should compile a small catalog and assert the mapped values on a definition. It should cover the stacking policy as AddStacksAndRefresh, the persistence as PersistWithinRun when ResetOnSceneChange is false, and a modifier's stat as MovementSpeedMultiplier. It should also check that duplicate effect ids are still rejected. Ideally, each authoring member of the stacking, mode and stat enums gets a case that round-trips. Then a future enum edit that misses one of these switches shows up as a failing test, not a broken asset at load time.